When an item count changes during play, the item panel row does not follow. A shield used down to zero should show its price. A shield picked up by an arrow should show its count again. A health row bought from the shop while showing its price should switch to the new count. Players currently see stale numbers or prices.

In ItemPanelController, the refresh path calls updateHealth, updateFreeze and updateSA, but it never re-runs the per-row number/price display. So a row keeps whatever it showed before. I'll make that path also call UpdateItemNumber, which probably walks the rows' ItemNumberCountController and calls UpdateNumberCount on each.

There is a second problem inside UpdateNumberCount. It finds the label with number.GetComponentInChildren<Text>(). That call skips inactive objects, so when a row is showing its price and Number is hidden, the Text is not found. Going back from price to count then probably fails. Passing true to include inactive children fixes this. I prefer it to toggling Number active before the lookup.

The tests should cover three cases:
- Shield set to 1 and used shows PriceLayout, while freeze, used once more, reads "3".
- A GameplayShieldItemController hit by the arrow, after one step, shows "1" with the price hidden.
- In the shop, health starting at 0 and then paid for shows "5" with PriceLayout inactive. This needs a wired health row in the shop fixture.